In the about-dialog code, the array holding the assembly's copyright attributes is named `cr`, which doesn't say what it holds next to its neighbour `title`. Please give it a descriptive name so the block reads clearly. The dialog's behaviour should not change.

The about-dialog setup reads custom attributes from `executingAssembly`. The title lookup goes into an array called `title`, but the copyright lookup goes into `cr`. The code then checks that the array is non-empty and that its first element is non-null, and casts that element to `AssemblyCopyrightAttribute` to fill `strCopyr`. If either check fails, it falls back to the hard-coded RalnoRia 2010 string. The two-letter name makes the condition and the cast harder to read than they need to be.

I'll rename `cr` to `copyright`, matching the `title` style, and change every use inside this block: the declaration, both parts of the condition, and the cast. The conditions, the cast, the fallback and `strCopyr` stay exactly as they are, so nothing a user sees changes. It's a local variable, so nothing outside this method depends on the name. A quick check that the name `copyright` isn't already in use in this scope is worthwhile. A test would only need to confirm that the dialog still shows the assembly copyright, or the fallback text when the attribute is missing.